Parts of the Interactable code are awkward to read. There are stray line breaks before closing semicolons, and simple boolean checks are written as nested if/return branches. I want these tidied into idiomatic C# so the code is easier to maintain, with no change to behaviour.

In this class the string array of animation names closes with its semicolon on a separate line. IsAnimationFieldVisible first checks that WorkerType is not E_TIME. If so, it returns whether WorkerType is also not E_TIME_MANUAL; otherwise it returns false. Logically that is a conjunction of the two inequalities. I can write it as one boolean expression joined with &&. Short-circuiting keeps the evaluation order the same, so every enum value gives the same result as before. The array contents and the WorkerType field stay exactly as they are.

The same kind of cleanup is going on across the Interactable namespace. It drops explicitly typed lambda parameters, replaces delegate blocks with lambdas, turns !(x != null) into x == null, and uses ?? in place of nullable branching. This file only needs the two edits above. A test should confirm that the function returns false for E_TIME and E_TIME_MANUAL and true for every other E_PEOPLE_TYPE value.